The screen dump uses the same "wiggling" test in two places. One marks hinted cards with "~" and the other marks the trash buttons, and both spell out the scale comparison inline. A reader has to work out that the comparison means "a hint is pulsing this object", and if the hint check ever changes, the two places can drift apart. The test should be written once, named for what it means, and used by both.

Right now CardText puts a "~" after a card when the pile isn't manager.trashPile or manager.bonusCard and card.transform.localScale != Vector3.one. The tap listing in the output routine puts the same "~" after manager.trash or manager.trashReusable under the same scale condition. Both places encode one idea, that a hint wiggles an object by pulsing its scale. But the idea only appears as a raw vector comparison, copied twice. The comment above CardText explains the "~" marker for cards, but the trash case has no explanation.

I'll add a small static helper, Wiggling(GameObject), that does the localScale comparison and carries a one-line comment saying why scale means a hint. Both call sites will use it. For cards I pass card.gameObject, which has the same transform as card.transform, so the behaviour doesn't change. I'm taking a GameObject rather than a Transform or CardInfo so the trash objects, which are plain GameObjects in the scene query, work without conversion. The bonusCard exclusion and the trash-only restriction stay at the call sites, because they are about which objects get a marker, not about what counts as wiggling. No output should change. A test that dumps a scaled card, an unscaled card, and a scaled trash button and checks the "~" markers would confirm that.